Two play-level tests give too much credit. The test "press" command clicks a button even when a player couldn't: one whose own interactable flag is off, or one inside a closed menu. So a test can pass on a click no one could make. The level-complete test also stops at level 1 → 2. It never checks that finishing level 3 loads level 4, and it never checks that the start screen fades in and the level number fades out on the way. The tests should fail whenever the game lets a player do something it shouldn't, or fails to do what it should.

The level-2 test already checks that PreviousLevelButton's own interactable is true and NextLevelButton's is false. It never presses either one. I'll have it press both while the menu is closed and then expect "button not interactable" for each name and build index still 2. That only holds once the press command checks the button's IsInteractable before it invokes onClick and reports and returns otherwise. I'm using IsInteractable rather than the bare interactable flag because the previous button is interactable on its own yet sits in a closed menu. That check probably also takes in the enclosing canvas groups, though I still need to confirm that the closed menu's group really blocks interaction in this engine host. Running one second after both presses makes sure a scene load could not slip through after the fact.

For the completion test, the example registers scenes only up to LEVEL_COUNT plus the last level at its own index. Moving to level 3 therefore means registering every index up to GameManagaer.LAST_LEVEL, with levels past 2 reusing level 3's setup. Then "GoToNextLevelButton" from level 3 can land on build index 4, and the test checks progress and last_level against 4. Level 3 needs a third drag: nodes 1 and 2 go down first with a pause after each, completion stays false, and node 3 finishes the level.

The transition itself should be pinned down too. After the press I run one second and expect LowerNumber at alpha=0.00. That needs the start screen to carry UICanvasScript and the level number to carry LevelNumberStartScript, so their fades actually run in the built scene. The comment notes the time is slowed, so one second is measured in that time. Only after that do I wait for index 4. The movable-group layout change is separate and is covered by the movers test, not here.